CAnalyze no longer builds against the current ZenveLor interface definitions. Many of its public members declare that they implement IAnalyze members, and the compiler no longer accepts those mappings. The COM class attribute is also declared, with identical GUIDs, on two partial parts of the same class. The class needs to compile cleanly again and still be usable as IAnalyze and IOTDataNotify where the interfaces still require it. Its public methods and properties must stay callable directly, so existing .NET callers are not broken. This blocks every build that includes the analysis engine.

CAnalyze is a partial class spread across several files. In this part it declares Implements ZenveLor.IAnalyze and Implements ZenveLor.IOTDataNotify. Nearly every public member has an Implements clause pointing at an IAnalyze member. That covers SetSetupData, MinPeriodicity, MinCompression, MarketDate, GetBacktestStartDate, BacktestEndDate, ForwardTestStart, ForwardTestEnd, AddReference, FreeReference, ReferenceCount, DataObjectExists, ReleaseDataObject, BacktestOutOfDate, NeedToTest, RunAnalysis, RunAnalysisAsNeeded and RunIndicatorColumns. A ComClass attribute with the GUIDs F4210F96-… and 2F75F3D2-… sits on this declaration, and the same attribute with the same GUIDs sits on another partial part of CAnalyze.

The two copies of ComClass are a problem in themselves. The attribute belongs on the class once, and repeating it across partial parts is at best redundant and probably rejected as a duplicate. The Implements clauses are the bigger issue. The interop interfaces now appear to expose a different shape. In the other part of this class, NotifyChange takes an IOTRTData instead of a CRTData. CChart's interface mappings are moving to DPEx and UserScales. So the member-level Implements clauses here probably name members that IAnalyze no longer has, or no longer has with these signatures. Each one becomes a compile error.

I am taking the Implements clauses off these members and leaving the members Public, with their names and signatures unchanged. That way direct callers on CAnalyze see no difference. I am also dropping ComClass from both partial parts together, not keeping one of them. ComClass generates its own class interface and events interface from the public members, and that would overlap with the explicit IAnalyze contract. Removing it everywhere keeps a single COM story, the explicit interfaces.

I am not deleting the class-level Implements ZenveLor.IAnalyze and IOTDataNotify declarations. Other code probably holds CAnalyze as IAnalyze, and the NotifyChange handler still maps to IOTDataNotify.NotifyChange. The other part of the class is likewise dropping the mappings on PreviousSignal and CurrentSignal while keeping its Implements IAnalyze line. Before this can build, I still need to check that whatever IAnalyze members remain are actually implemented somewhere in the partial class. Any gap will show up as a missing-implementation error, not silently.

There is a risk on the COM side. Without ComClass, no class interface is generated and these GUIDs are no longer emitted. Any unmanaged client that created CAnalyze through the ComClass identifiers, or that reached these members late-bound through IAnalyze, needs checking. The same holds for CRTData, which loses its ComClass and most of its IOTRTData mappings in the same effort. RemoveSymbolFromGroupVT there still takes a CRTData parameter, and that is fine now that it no longer has to match an interface signature.

Testing should first confirm the whole solution compiles with no interface-mapping or duplicate-attribute errors. A test should show that a CAnalyze instance can still be assigned to an IAnalyze variable and to an IOTDataNotify variable. It should call the public members such as RunAnalysis, NeedToTest, GetBacktestStartDate and AddReference/FreeReference with ReferenceCount directly on the class and get the same results as before. It should also raise a NotifyChange through IOTDataNotify with an IOTRTData argument, to show the notification path still reaches the handler.